The debug menu's three fuel buttons (give one magic, refill, empty) throw an exception when pressed while no carton is on screen, for example outside Home. They should simply do nothing there, so the debug menu stays usable from any scene.

Each of OnPressFuelOneRecovery, OnPressFuelRecovery and OnPressFuelEmpty calls GameObject.Find("Canvas/UI/Carton") and then GetComponent<Carton>() directly on the result. The existing comment already admits the flaw: the null check afterwards only covers a carton object that lacks the Carton component. When Find returns null because there is no Canvas/UI/Carton in the scene, GetComponent is called on null and throws before the check runs. The fix is to use the null-conditional operator on the Find result in all three handlers, so a missing object gives a null carton and the existing check skips the call. With that, the comment no longer describes the code and goes away. Unity's overloaded null does not matter here, because Find returns a real null when nothing matches.

A test should press each fuel button in a scene with no carton and expect no exception and no change to the magic count. In Home, it should show that AllowanceMagic(1), RecoveryMagic and EmptyMagic still reach the carton.